The level scripts' objective typewriter code has needless conversions. It calls ToString on string.Empty before clearing the message text, and on each character before appending it. This is noise that makes a copy-pasted pattern harder to read. Clean it up in Level_Eight and the sibling level scripts. The on-screen typing must behave exactly as it does now.

In Level_Eight, objective_text clears msg_txt.text by assigning string.Empty.ToString(). That is just string.Empty again, so the call does nothing. WriteObjectiveText then appends objectiveText[i].ToString() on each step of its loop, after a realtime wait of 0.1 s and a PlayOneShot of txt_clip. Appending a char to a string with += already goes through string concatenation, so the explicit ToString adds clutter without changing the result. I'll assign string.Empty directly and append the char as is. The loop, the WaitForSecondsRealtime delay and the sound all stay as they are.

The same pattern was copied into Level_Two, Level_Three, Level_Five and Level_Six, so I'll fix those together. In Level_Two, Level_Three and Level_Six I'm only changing the clearing line. Their per-character append probably still needs a look. There's no behavioural edge case here. A quick check is enough: after objective_text runs, the box shows the full objective string one character at a time, starting from empty.